The HGT command classes only treat a command as a read when its code is WR, but read requests, such as the CPU buffer memory read, are now built with CommandCodeTypes.RD. As a result, read replies are not decoded and read requests carry a data section. Reads need to return device values again.

Today each command's SetDataSection decodes the reply only when Code equals CommandCodeTypes.WR. Some of the classes check WR in two places in that path, once for the word data and once when reading from position 6. In several classes, GetDataSection returns null only for WR, since a read sends no data. The model side now names its command codes differently and builds CPUBufferMemoryCommand with CommandCodeTypes.RD. So a read no longer matches the WR check. Its reply is accepted but ignored, properties keep their old values, and the request gets a zeroed buffer instead of none. I am switching every one of these checks to RD so that the read code is the one that triggers decoding.

Other codes, such as WD, should behave as before: the properties stay unchanged and the method still reports success. The nearby English comments still say WR and need a look. The same WR-to-RD swap is needed in the other command classes, and any other place that compares against WR still needs to be checked.

A test should build a command with RD and check two things: GetDataSection returns null, and SetDataSection fills the value from a sample reply. It should also check that WD leaves the value untouched.